The connection designer code refers to namespaces and members whose names are unclear, such as a2QRH21sJYcVAWnGoYf, WVx2wIHZyWb, zSO4UIvkuYKXOgxN9Oa and ttvOd1rGPk. Nobody can tell what they are for. I want them to have descriptive names so the designers are readable and maintainable, with no change in behaviour.

The constructor adds a "Certificate Manager" DesignerVerb with CertificateManagerCommandId to a collection reached through WVx2wIHZyWb. CreateConnectionEditor casts the connection to SecureFTPConnection and builds a ConnectionEditorForm from the namespace zSO4UIvkuYKXOgxN9Oa. In the designer commands code, verbs.ttvOd1rGPk() returns the DesignerVerbCollection that is searched by CommandID and exposed through Verbs. None of these names says what the thing holds. I'm renaming them to ConnectionDesigners, ConnectionVerbs, ConnectionEditorForms and GetVerbs.

I could put using aliases in each consumer instead. But that leaves the declarations unreadable and spreads inconsistent local names around, so I'm renaming at the declaration sites and updating every reference. This is a pure rename. The verb text, the command ID, the SecureFTPConnection cast and the lookup loops stay as they are. Every file that declares or uses the old names probably needs updating too, and I should search for leftovers. A check should confirm that the solution builds, that Verbs still contains "Certificate Manager" with its command ID, and that the editor form still opens.